Win32 interop declarations are duplicated across the shell code. This utility class carries its own private DestroyIcon import, even though a shared native helper in the win32 utility namespace already exists. Duplicate imports drift apart and clutter the code. The declarations should be consolidated so every caller uses the single shared binding, with icon behaviour unchanged.

Right now the icon helper gets an icon from SHGetFileInfo and clones it with Icon.FromHandle(...).Clone(). It then frees the original handle through a private DllImport of DestroyIcon from user32.dll. Other files are being moved onto the shared Native class in the same way: the taskbar thumbnail code is dropping its own RECT, GetClientRect and GetWindowRect declarations. So I'll delete the local DestroyIcon import and call Native.DestroyIcon instead. I'm keeping the SHGetFileInfo import and the SHFILEINFO struct in this class for now, because I haven't confirmed that Native offers an equivalent.

I still need to check that Native.DestroyIcon exists and is reachable from this namespace, either through a using directive or by qualifying the name. Its signature must take an IntPtr. The order of operations has to stay the same: clone first, then destroy, so the returned Icon owns its own copy. The early return of SystemIcons.Application does not call DestroyIcon, and that is unaffected. A test should load an icon for a known file path and confirm the returned icon is still usable after the native handle is freed.